The grammar annotator never reports the "一A好就B" pattern ("as soon as A is finished, B"), in either the traditional or the simplified path. When a sentence contains both 好 and 就, the plainer "一A就B" is what gets reported. Sentences where a tracked word appears twice, such as two 就 or two 也, also misbehave and can lose the rest of their annotations. After the 一邊/一边 A 一邊/一边 B pattern matches, leftover markers can still trigger other patterns. Learners should see the most specific pattern that applies, with no spurious matches.

Both annotation methods, traditional and simplified, work the same way. They walk the sentence and, for each word in the `interestingWords` list, record its latest position in `indexOfLast`. After each step they call `ShouldAddToDict` with two or three marker words and, on a match, `DoAddToDict` records a grammar point. The three-marker check for 一/好/就 already exists, but 好 is missing from `interestingWords`. Its position is therefore never recorded, and "一A好就B" can never be detected. The first fix is to add 好 to both word lists.

The second problem is `indexOfLast.Add(currentWord3, i)`. `Dictionary.Add` throws when the key is already present. A sentence with a repeated tracked word will therefore throw, unless something earlier has removed the key. The whole loop sits inside a `try`, so that exception probably aborts annotation of the rest of the sentence rather than crashing. Either way, every grammar point after the repeat is lost. Adding 好 makes this worse, because 好 is a very common word. Assigning through the indexer fixes it and keeps the most recent position, which is what "index of last" means. I prefer this to guarding with `ContainsKey`, which would keep the first position and contradict the name.

Third, the order of checks. The 一/就 check currently runs before 一/好/就. I haven't re-read `ShouldAddToDict`, but the 一邊 branch explicitly removes entries after a match, so it probably also removes its markers once it fires. In that case "一…好…就" is consumed by the two-word check first, and the specific pattern loses. Checking the three-word pattern first lets it claim the markers. The general pattern then fires only when 好 isn't involved. I need to confirm in `ShouldAddToDict` that it removes the keys and checks positional order. If it doesn't remove them, both patterns would be reported for the same sentence, and that would be a separate issue.

Fourth, the 一邊A一邊B branch removes only `currentWord` after recording the pattern. The entries for `currentWord2` and the bare 邊/边 stay in `indexOfLast`. They can later satisfy another check or re-trigger the same pattern. Removing those two keys too clears the state that belongs to the match. `Remove` on a missing key simply returns false, so this is harmless when they were never recorded.

Every change has to be made identically in both the traditional and simplified blocks, with 邊 versus 边 in the removals. Forgetting one would leave the two scripts behaving differently.

Tests should cover the following:
- A sentence such as 我一吃好飯就走 yields "一A好就B" and not "一A就B".
- A plain 一…就 sentence still yields "一A就B".
- A sentence repeating a tracked word, for example 也 twice or 就 twice, still yields later grammar points and doesn't stop early.
- A 一邊…一邊… sentence yields exactly one "一邊A一邊B" entry, with no stray matches from the leftover 邊.

Each case should be mirrored in simplified characters. One edge to note is 好 used as an ordinary adjective in a 一…就 sentence, such as 一看到好東西就買. That sentence would now probably be labelled "一A好就B". This is a heuristic limitation of position-only matching and is worth noting in a test as current behaviour, not as a goal.